The client update tab needs a batch mode that finds the PCs in an address range on this computer's network and updates them, not just this computer. The form code should be split by area of work, and the migration code should stop depending on Donyu.CommonClasses.

Right now the partial MainForm file that holds the Oracle migration also declares form-wide state: the `_Logger` of type `Utility.Log`, the controls `lblMsg`, `tabPageClientUpdate`, `tabPageStart`, `TabControl1` and `chkMdealCsvImportOnly`, and the fields `_AppPath`, `_DrsDir` and `_ConnectionString`. It also imports Donyu.CommonClasses. With the client update work going into its own partial file, keeping these declarations here mixes shared state into the Oracle code. If they are also declared in another part of the class, the build fails with duplicate definitions.

I'll take them out of this file so each member is declared once, in whichever part owns it. That is probably the designer file for the controls and a shared part for the fields. The Utility namespace also moves from Brains8sc移行ツール.Utility to a top-level Utility, so the `Log` type has to resolve there. Before I drop the Donyu.CommonClasses import, I still need to check that nothing left in this file uses a type from it. A test should confirm that the project builds, that the Oracle migration still logs and uses `_ConnectionString` and `_AppPath` as before, and that both tabs still open.